Propagating a method cell output creates its new sample parameter and method stubs with propagation-only modify flags. Other creation paths use the ordinary insert flag. These stubs should be marked and saved as plain inserts, with attributes and children, so that propagation follows the same save path as everywhere else.

Right now the propagated parameter is built with ModifyFlag.OutputPropagation, passed along with SaveParameter, the PR_VERSION value, a quantity of 1D and PA_SHORT_DESC. The method stub built from the propagated result gets ModifyFlag.OutputPropagationMethodCreation. The base save dispatch branches on the stub's flag. Its insert branch, for ModifyFlag.Insert, calls AddEntity, then InitAndSaveAttributes, then CreateChildDetails. These two special values are probably among the odd one-off flags being folded into the shared insert flag. Keeping them would leave propagation on its own path, so I am switching both to ModifyFlag.Insert, as the other creation sites do.

With Insert, ValidateValues still runs, because it only skips Assignment. CreateChildDetails also runs for these stubs. I need to check that this does not add children that propagation did not create before. The ValueF/ValueS mapping and the Sequence fallback through TryGetMethodSeqFromLink stay as they are. A test should confirm that propagating an output inserts one parameter and one method. It should also check that the method keeps its values and sequence, that attributes are saved, and that no child records are duplicated.